In the pay-plan order list, running a search (Search, then OK) brings back orders from every accounting book, not only the book the user is working in. Both open orders and, when closed ones are included, closed orders leak in. A search should return only orders for the current accounting book, so users never see or plan payments against another book's projects.

The SEARCH case builds its query from OVW_SAL_ProjectOrderList. When closed orders are wanted, it unions in OVW_SAL_ProjectOrderList_Closed. Each branch filters only on a non-empty CustomerName plus whatever the user typed, such as SalesOrderNo. Nothing restricts AccountingBookID, so a search widens the list beyond the current book. The form probably filters by book elsewhere, for example on its first load, but that still needs a look.

The fix is to add AccountingBookID = @AccountingBookID to the WHERE clause of both branches. Adding it to only the first branch would still let closed orders from other books through the UNION. I pass the value as a SqlParameter to UtilityClass.GetSQLResult rather than concatenating it, because the value comes from the form's strAccountingBookID, not from the user. I need to confirm GetSQLResult has an overload that accepts parameters and binds them for the whole statement, since @AccountingBookID appears twice. If strAccountingBookID is null, I bind an empty string, so the search returns nothing rather than everything. I leave the existing typed-text filters as they are. The test should open the pay-plan management form, run Search then OK, and assert that every row's AccountingBookID is the current book ("Lansalia" in the fixture). It should also still find an expected project such as P2026002.